The item-bound handlers in these WebOffices pages cast e.Item to System.Web.UI.WebControls.TableRow over and over just to reach Cells. The redundant casts clutter the code and hide the status logic. I want that code readable, with the same output.

In the ItemDataBound handler, each row gets a running number in Cells[0]: (I_CurrentPage - 1) * 15 + ItemIndex + 1. Cells[5] gets "正常" when strEndName is "1". Otherwise it gets "屏蔽" in gray. Every access wraps e.Item in a cast to System.Web.UI.WebControls.TableRow, even though the DataGrid item probably already derives from TableRow and exposes Cells directly. So the cast adds nothing but noise. The sibling pages repeat the same pattern with casts to TableRow or WebControl, and with ((DataRow)…Row).

I'll drop the casts and use e.Item.Cells directly, so the values written stay identical. Other files get the same treatment, and more may still need a look. It's worth checking that e.Item's static type really exposes Cells, because if it doesn't, the page won't compile. A test should confirm that the row numbering, status text and gray color are unchanged across pages.